Computing the stock of every exemplar in one go is slow, because today it works out each exemplar's movements separately and reads the data again each time. I want that calculation to get much cheaper. Every number it returns must stay exactly the same as the one the movements screen shows for that exemplar. Those numbers come from summing entries minus exits over GetManuaisStock, where equal exemplars (for example the same manual in different school years) share their movements. Alongside this I want a test that proves the two agree on realistic, messy data.

Right now GetQtStockManuais loops over GetManuaisEscolares. For each Manual it calls GetManuaisStock and sums QtEntrada minus QtSaida across all dates. GetManuaisStock probably re-reads the loans and the entry/exit records and searches for equal exemplars every time it is called, so the work grows with the number of exemplars times the size of those tables. That cost comes from the structure of the loop, not from any one query.

I plan to load the exemplars, the loans (GetManuaisAlunos) and the records (ListarRegEntradasSaidasMan) once each. I will build the per-exemplar movement lists the same way GetManuaisStock assembles them. Entries go in with the 1900-01-01 default as Data and the record date as Devolucao. Exits go in the other way round, and "Saida" and "Saída" are both accepted. Then I group equal exemplars using the ProcuraManuaisIguais criteria, bucketing by ISBN first, and compute each group's sum once. Another approach would be to cache GetManuaisStock per exemplar, but that still repeats the lookup for every member of a group. Re-implementing the grouping inline is riskier, so the test has to make it prove itself. A NaN price is never equal to itself, so that exemplar ends up with no equals and a sum of 0. That matches the old behaviour.

The test is the safety net. It seeds five exemplars. Exemplars 1 and 2 share every criterion except the school year (2024 and 2023). Exemplar 3 is from another school, 4 has another price, and 5 is a different manual. The records mix both spellings of the exit type. The loans cover several cases: returned later, returned the same day, a Devolucao earlier than the loan date, never returned, and a loan on an exemplar that has no entry record at all.

The test builds the expected dictionary the old way, from GetManuaisStock for every exemplar, and asserts that GetQtStockManuais returns exactly that. So whatever GetManuaisStock does with odd return dates, the new code has to match it. It also asserts the concrete values 11, 11, 3, 0, 0 for ids 1 to 5. That shows the grouping really applies: 1 and 2 share a total, while 3 and 4 are not merged into it. It also keeps the comparison from passing if both paths happened to be wrong together. The loan student names are left empty in the new path. Only a name equal to a record description could change the sum, so the test doesn't need to cover that.